The multi-search panel cannot be used as it stands. There is no way to build the panel itself, and its search code still uses the old names for the search options, result codes and status levels. The current search settings, status reporting and the app's shared managers use different names, so the panel does not line up with them. I want a panel that can be built with or without a starting search parameter and sits in the window like the other panels. A search from it should run against today's definitions, so users get local, portal, coordinate and vector-map results again.

Today MultiSearchControl has its search logic but no constructor in the init region. Nothing wires the options control, the result list and the status panel into the table layout, so nothing can host it. The search method also reads flags by names such as eWhat.PortalOn, eWhat.Tour, eFilter.TextWithoutBlank, eFilter.CurrentView and eWhere.CurrentCategorie. It returns eSearchResult.FoundResult, FoundNothing or NoResult and reports with eReportStatus.Standard or Success. These all follow an older naming. The current SearchParameter and the status reporter probably expose the newer names: PlaceOrAddress, Tours, Pois, Name, Info, MapDetail, Cursor, TableCurrent, DbCurrent, QmvCurrent, Ok, NoResults, InsufficentParameter, Info and Done. The code also reaches QvxApp.ConnectionManager and QvxApp.MyLocationManager, which QvxApp does not yet publish. I am adding those, plus a CommandManager, in that class.

I could add the old names back to the enums as aliases. That would leave two vocabularies for the same bits and keep stale meanings in the comments, so I would rather move the call sites to the current names. Each old flag maps to one current flag: PortalOn, Tour and Track become PlaceOrAddress, Tours and Pois in both portal checks. The text filters map to Name, Info and NoOnlineMaps, along with the matching eSearchDbFieldsFlags. DBOnlyFavo becomes DeletedObjects. The nine eWhat-to-eSearchInWhichDbs pairs become Maps, Waypoints, Tracks, Routes, Tables, Dbs, Drawings, Photos and Projects. The three-word portal job uses What3WordsForward. The vector-map loop asks GetLoadedMarks for eDatatypes.Map. Coordinatesystems.TryParse now takes the coordinate by ref. That works because `where` is already set to null before the call. I will update the comments in the same pass so they name the current flags, for example that Name becomes the default text mode and that the deleted-objects filter takes priority over the category filter.

The constructor takes the parameter, the useAppSettings switch, the presenter extra, the cell format handler, a help button and the title. A null parameter falls back to the saved search from QvxApp.Settings when useAppSettings is true, and to a fresh SearchParameter otherwise. Then it builds the SearchParameterControl and hooks its search button. It creates the result list for that parameter and adds four rows in order: toolbar with help button, options, result list, status. Only the result list row scales in height. It ends with SetSearchDatabase(null) so no database is selected at first.

A few results shift meaning and I want them consistent. A parsed coordinate centres the map and the cursor and returns Ok straight away. When Coordinates is the only What flag and parsing fails, the method returns InsufficentParameter, and the same code comes back when no job was queued. A finished search with nothing shown returns NoResults, as does the exception fallback. The "New" context item resets the options and clears the status with the Info level, and results with hits report Done.

Beyond this file, the managers must be created in the QvxApp constructor before MainWindow, so the panel can use them once it is built. The enum and method definitions themselves still need a check, to confirm every name I use exists with the flag values I assume.

Tests should check the constructor in both fallback cases, null with and without app settings, and the order of the four rows. On the search side, a coordinate text should centre the map and return Ok without touching the result list. A failed parse with only Coordinates set should return InsufficentParameter. Text with no text mode should get Name added to parameter.Filter before the field flags are built. MapDetail should give the truncated area radius.